A cached reply read while the cache is rewriting that same entry can come back empty, and reading it then fails. Reads taken during a refresh should return the previous reply, so the workarounds in the test helpers can go and they wait on the real behaviour.

The helper `Cached` polls the query cache under `CachePolicy.CacheOnly` until the read returns the expected `Username`. It catches `FormatException` and retries. Its summary gives the reason: a read made while the entry is being rewritten can find it empty. That catch hides the cache fault. The root cause is in `HashedIsoStoreCache.WriteStream`, which creates the entry file with `ReplaceExisting` and so truncates it before the transacted write begins. I am changing that write to open the existing file with `OpenIfExists` and set the size to zero inside the transacted stream. The truncation is then part of the transaction, and readers keep seeing the old data until commit.

Once the cache is fixed, the helper no longer needs the catch, and its summary should stop pointing at the skipped test. If a `FormatException` still happens, it should fail loudly rather than be retried. The discover test now does a fresh `NoCache` read concurrently with a `CacheOnly` read. It loops 100 times and requires both reads to return 8 sections. This pins down that the reply stays readable while it is being rewritten.